The barcode wizard's format list does not treat the RSS EAN/UPC composite symbols (RSS_UPCA, RSS_UPCE, RSS_EAN13, RSS_EAN8) as composite; only RSS 128 counts. So when the current barcode is one of these RSS types, the wizard offers linear and 2D formats instead of composite ones. Saved formats of these types also show up for ordinary linear and 2D barcodes. The list should group barcode types the same way the drawing side does: linear and 2D formats are shared with each other, and composite formats, RSS EAN/UPC included, are offered only for composite barcodes.

When the wizard builds its format list, it merges the built-in formats with the user's saved formats. It then filters them with IsCompositeBarcode, which returns true only for RSS_128_CCAB and RSS_128_CCC. Every other entry counts as non-composite and is listed whenever the current barcode (mBarcode.BarcodeType) is also non-composite. Composite entries are listed only when the current barcode is composite. Because the four RSS EAN/UPC types fall outside that check, an RSS_EAN13 barcode is handed the whole linear/2D set and never sees the RSS 128 composite formats. A saved RSS_UPCA format also leaks into the list for, say, a Code128 or QR barcode.

The obvious fix is to add the four RSS types to IsCompositeBarcode. I would rather replace the yes/no test with a classification that returns one of three category values: NormalBarcode, TwoDimentionBarcode or CompositeBarcode. Those values are being added to the BarcodeTypes enum and hidden from the property grid with Browsable(false). The drawing code probably sorts barcodes into these same three groups, and using the same names makes it easier to check that the wizard and the renderer agree. That still needs a look on the drawing side. The 2D group is PDF417, DataMatrix, QR1, QR2, MicroQR and MAXI. The composite group is the four RSS EAN/UPC types plus the two RSS 128 types. Everything else defaults to NormalBarcode.

For the filter, I classify the current barcode once, before the loop, and classify each entry inside it. An entry in the Normal or 2D group is listed when the current barcode is in either of those groups. A composite entry is listed only for a composite barcode. Since the default branch maps every remaining type to NormalBarcode, each type lands in one of the three groups. That means no format falls outside both branches of the filter. The explicit composite check in the else-branch only states the intent. I'll write the comment to say that other categories are not listed, in case a fourth group ever appears.

Some edge cases need care. Pairing of linear and 2D formats must stay exactly as it is today, so MicroQR or MAXI entries still appear for a linear barcode and the other way round. Separating the 2D group therefore changes no visible behaviour on its own. The category values themselves should never be stored as an entry's or a barcode's BarcodeType. If one were, the default branch would file it under NormalBarcode. Whether saved format files can contain those values probably needs a check. The hidden enum members are also new values appended at the end of the enum, so any code that switches over BarcodeTypes exhaustively may need a glance.

A test should pin down four things. An RSS_EAN13 (and likewise RSS_UPCE) barcode lists only composite formats, including RSS 128 entries, and no Code128 or QR entries. A linear barcode such as Code128 lists linear and 2D entries but not RSS_EAN8 or RSS_128_CCC entries. A QR barcode still lists linear formats. User-saved formats follow the same rules as the built-in ones.